In the form with the data grid (frmTSYJ), the dropdown columns show the raw stored code instead of its readable name when the app runs on Mono. Users see codes they can't interpret, so these cells should show the matching display name, as they do on .NET, without changing the value that gets saved.

dgvData is set up with AutoGenerateColumns off and some columns are DataGridViewComboBoxColumn bound to a DataTable. On .NET the combo column maps the stored value to its display text. Under Mono the grid draws the underlying code instead, which is what the new summary comment says. The save path and the KeyOf helper work on the stored keys, so the underlying data must stay as codes. Only the display needs fixing.

The least intrusive fix I see is to handle dgvData.CellFormatting. For any combo column with a non-null value, I look up the row in its DataSource whose "itemkey" matches and set e.Value to that row's "displayname". I compare both values as strings so that int and string keys still match. I also set FormattingApplied so the text is used as is. If nothing matches, the cell keeps its raw value. Non-combo columns and null values return early.

This assumes every combo column's DataSource is a DataTable with columns named itemkey and displayname. I should check that against how the columns are built, because a different source type would make the cast throw. A test should pin down that a known code shows its name and an unknown code shows unchanged.